The generic error text in TelraniaProfileResponseDTO exists twice. It is assigned to the shared ERROR_MESSAGE field, and getErrorDescription also returns it as a separate literal. If someone updates one copy, the other keeps the old text. The description should come from the one shared message so the two can never disagree.

Right now the static constructor of TelraniaProfileResponseDTO sets ERROR_MESSAGE to "Unexpected error." once per process. getErrorDescription ignores that field and returns the same words as its own literal, and the comment above the initializer says so openly. Both strings happen to match today. The problem is the duplication: a change to the field would not reach callers of getErrorDescription, and a change to the method would not reach anything that reads the field.

I'll have getErrorDescription return ERROR_MESSAGE itself. Every status code still gets the same generic text, so the method keeps its documented behaviour. The static constructor runs before the method can use the field, so it is never null there. The initializer comment also has to drop the line claiming the method does not read the field.

A test should check that getErrorDescription equals ERROR_MESSAGE, not just the literal text. If other code assigns to ERROR_MESSAGE, this method will now reflect that change, which is probably what callers expect.